When no threshold is configured for a concept, the threshold lookup throws an index-out-of-range error instead of degrading gracefully. Missing thresholds should be treated as "no threshold". The load then yields no value, and the caller falls back to returning 0 rather than crashing.

The loader calls ThresholdDalService.LoadThresholds and, whenever result.IsSuccess is true, reads thresholds[0]. The load can succeed and still return an empty collection when neither domain has a threshold for the concept. In that case the index throws. The doc comment already says as much. I'll guard the read with thresholds.Any(), so an empty collection leaves result.Value unset, the same as the Unknown case. I'd rather not mark the result as failed, because an empty configuration is probably a legitimate state and not an error.

The caller merges that result into businessResult, and on success it dereferences threshold.Value.Value. With Value now possibly null, success alone no longer means a value exists. So the caller also has to check threshold.Value != null, keep resultThreshold at its default, and return 0 without touching maxRecord. I'll update the doc comment so it stops describing the throw. Tests should cover three cases. First, an empty successful load gives a null Value with IsSuccess still true. Second, the caller returns 0 for an empty load. Third, a non-empty load still uses the first threshold.